The script export still switches on topology and protection-mode names that no longer match the shared topology and path-protection enums, which now use Point2Point, Mesh, Ring, SubRing, None and OnePlusOne. Exported scripts must again write AddProtection entries for point-to-point and mesh connections, and owner/neighbour settings for ring and sub-ring connections, using mode names that the script importer accepts.

The export routine switches on topoType. The protected-LSP branch currently matches TopologyTypes.APS and XTPDualLinks, the ring branch matches Ring and XTPRing, and a mode of PathProtectionType.NONE is replaced with LinearAps1P1. Elsewhere, the wizard, the importer and the pseudowire code now refer only to Point2Point, Mesh, Ring and SubRing, and the importer falls back to OnePlusOne when it cannot parse a mode. So the old member names here are probably gone or stale. That would leave this file failing to build, or sending connections down the wrong branch. I map the protected-LSP case to Point2Point and Mesh, the ring case to Ring and SubRing, and the None substitution to OnePlusOne. I keep the substitution rather than writing None, so that every AddProtection line still names an explicit mode.

The mode is written through its ToString, so the enum member name is what ends up in the script. It has to be a name that the importer's Enum.TryParse accepts. The comment above the substitution still names NONE and LinearAps1P1 and needs a look. A test should export a Point2Point and a Mesh connection with mode None and check that AddProtection writes OnePlusOne. It should also check that Ring and SubRing emit SetOwnerNode and SetNeighborNode, and that re-importing the script gives the same topology and modes.